Saving and loading the encrypted data files each build their own cipher object. They repeat the same steps to derive the key and IV from the password and salt and to set zero padding. Because the setup lives in two places, the encrypt and decrypt sides can quietly drift apart. If that happens, files written by one path can no longer be read by the other. I want one shared place that sets up the cipher for both operations. Existing files must still round-trip exactly as they do today.

Right now `SaveData` and the loading method each call `Rijndael.Create()`. Each then builds an `Rfc2898DeriveBytes` from `password` and the ASCII bytes of `salt`, sets `PaddingMode.Zeros`, and takes the key from `KeySize / 8` bytes and the IV from `BlockSize / 8` bytes, in that order. The two blocks are line-for-line the same except for the variable names (`pwdKey` versus `pwdkey`). Nothing ties them together, so a later edit to one, such as a different padding mode, could break decryption of files the other side writes.

I'll pull this into a private static helper that returns a fully set up `Rijndael`. Both methods then get it inside their existing `using` statements, so disposal works as before. I could instead keep one cached static instance, but a shared cipher with mutable state is a poor fit for concurrent saves and loads. Disposal would also get awkward, since each caller already disposes its own instance. A fresh object per call keeps the current lifetime. The order of the calls matters: key bytes have to be drawn before IV bytes from the same derive-bytes stream, so the helper must keep that order. Otherwise the key and IV change and existing files become unreadable. The derive-bytes object is still not disposed, same as now. I'm keeping that unchanged.

Nothing else in the file has to change. The stream handling, the hidden-file OpenOrCreate workaround and the error handling all stay as they are. A test should save an object with `SaveData` and read it back through the loading method to confirm it round-trips. Ideally it would also decrypt a file written before this change, which pins down that the derived key, IV and padding are unchanged.